The operation service now has to compile against the V10 API assembly and the V10Preview2 API assembly side by side. Both are referenced under extern aliases rather than the global namespace, because both put types under the IxteMex.Api namespace. As things stand, this part of OperationServiceInternal spells types as IxteMex.Api.Data... and imports IxteMex.Api.Exceptions. Those names no longer resolve, so the file does not build. It needs to build again against the aliased references. Every explicit interface implementation and every trace call must behave exactly as before.

This file holds part of the partial class OperationServiceInternal, in the namespace IxteMex.Api.V10Preview2. It implements members of IOperationServiceInternal explicitly: TryGetSelectiveDiscountItemSettings, TryGetClientByPhone, TryGetClientByCardNumber, ProcessPrepay, UnprocessPayment, AddDonation, DeleteDonation, DeleteOrderAndHideItemsFromOlap, CancelNewDeliveryAndHideItemsFromOlap and OpenCafeSession. Each signature names its API types fully, for example IxteMex.Api.Data.Orders.IOrder, IxteMex.Api.Data.Security.ICredentials and IxteMex.Api.Data.Payments.IPaymentItem. The exception types come in through a file-level import of IxteMex.Api.Exceptions. The bodies follow one pattern: read the trace level once, then create a call id only when tracing is on.

The problem is the references. The V10 and V10Preview2 API assemblies are now referenced under extern aliases, probably IxteMexApiV10 and IxteMexApiV10Preview2, because both contribute types to IxteMex.Api. Once an assembly sits behind an alias, its types are no longer reachable through the global namespace. A fully qualified name like IxteMex.Api.Data.Orders.IOrder then fails to resolve. So does the file-level import of IxteMex.Api.Exceptions. Even unqualified names that relied on this file's own namespace, IxteMex.Api.V10Preview2, can no longer reach into the aliased V10Preview2 assembly. That includes IOperationServiceInternal itself, unless it is declared in this project.

I will add extern alias declarations for both aliases at the top of the file, before any using directive, since C# requires that order. Then I qualify the API types with the V10 alias: IxteMexApiV10::IxteMex.Api.Data... in every explicit implementation signature, and IxteMexApiV10::IxteMex.Api.Exceptions for the exceptions import. Inside the namespace block I add two using directives, one for IxteMexApiV10::IxteMex.Api and one for IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. These restore the unqualified lookups the rest of the file depends on. Putting them inside the namespace gives them priority over the file-level imports, though types declared in IxteMex.Api.V10Preview2 itself still win over them. I could instead add a using alias per type, as a sibling file does for ChequeAdditionalInfo and OrganizationDetailsInfo. But the signatures here span many types across Orders, Brd, Payments and Security, and writing out the aliased qualification keeps each signature clear about which assembly it binds to.

Some imports stay unqualified: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data and IxteMex.Api.V10Preview2.Extensions. They probably resolve to code in this project or to an assembly that stays global, but that needs a check. The signatures must match IOperationServiceInternal exactly. If that interface binds its parameter types to the V10Preview2 assembly rather than V10, the explicit implementations will fail to match, so I will confirm which alias owns each Data type. Type names inside the method bodies, such as ArgumentNullException and the exception types, keep resolving through the imports I keep or requalify.

The other partial files of OperationServiceInternal need the same treatment, because extern aliases and using directives are per file. That covers the one with the private ProcessPrepay and UnprocessPayment, the one with RegisterWebDeliveryRestrictionsProvider and DeleteOrder, and the one with TryGetRegionSource and GetCitySource. The private helpers take IxteMexApiV10::IxteMex.Api.Data.Payments.IPaymentItem. The explicit ProcessPrepay and UnprocessPayment forward to them, so the types on both sides have to be the same aliased type, or overload resolution will fail.

Nothing in the behaviour is meant to change, so the main check is that the whole project builds with both aliased references in place. A useful test resolves OperationServiceInternal through IOperationServiceInternal and calls a few of these members. TryGetClientByPhone with a null phone should raise the same argument exception as before. ProcessPrepay should still pass chequeAdditionalInfo and organizationDetailsInfo through unchanged. That shows the explicit implementations still bind to the interface's methods and the trace wrapping still runs.